The test harness's weld-simulation code is cluttered with noise that makes it harder to read and review. It has casts to types the values already have, LINQ query wrappers that only select the whole record, a stray nested block inside the sample loop, and a property-by-property repetition of a cast on the complete-weld record. We want this code, and similar spots elsewhere in the harness, tidied so the intent reads plainly. Behaviour must not change at all: the generated raw-data lines, heartbeat values, computed summary fields and the posted layer must stay exactly as they are today.

The simulated production weld fills a pLayer from the selected WPS, then runs a loop of 90 one-tenth-second samples. Each sample gets amps, volts and travel, updates the min/max/average accumulators, appends a formatted layer string to RawData and the printer box, and pushes heartbeat welding parameters. Afterwards it fills the summary fields on cloud.currentJob.completeWeldData and posts it. None of this is wrong, but the code is hard to read. The polarity and current lookups wrap ElectricalCharacteristics in a `from rec in … select rec` query only to call First(). The loop body sits inside an extra pair of braces that scopes nothing useful. timeCode is cast to float when passed to SetHeartbeatWeldingParams. TravelSpeed1Avg is cast to double before multiplying by 1.5. Every filler-metal and process field, plus StartDate, is reached through `((WeldLogLayer)cloud.currentJob.completeWeldData)`.

My plan is to remove only these redundancies and leave every expression otherwise the same. I am not restructuring the method. I am not pulling the repeated `cloud.currentJob.job.wpsList[...]` indexing into a local or adding a helper for the layer string. That would be a larger edit and harder to check for exact equivalence. A purely subtractive change is easy to review line by line.

Each removal needs its type assumption checked before it goes. The identity query followed by First() is the same as calling First() directly, since the select projects each element unchanged. For the timeCode cast, I need to confirm timeCode's declared type. If it is float, the cast is a no-op. If it is int, the implicit conversion to the float parameter gives the same value for values up to 90. The ToString("0.0") output and the ArcTime assignment do not depend on the cast either way. For Rol, 1.5 is a double literal, so the product is double whether TravelSpeed1Avg is float or double. Dropping the cast cannot change the arithmetic type of the result.

The WeldLogLayer casts are the one place where removal could quietly change behaviour, so they need the most care. Stripping them is only correct if completeWeldData's declared type already exposes WeldDepositThickness, Complete, StartDate, FillerMetalDesignation and the rest. If a derived type re-declares any of those members with `new`, the cast currently selects the base member. Removing it would then bind to a different property, with no compiler complaint. I still need to check the declaring type of each of those properties before trusting the shorter form. The same check applies to the `(Form)` casts before Show() on the view forms in the main form, and to the similar cleanups in the other harness and data files. Those include the `(int)` on siteCB.SelectedIndex, the `(String)` on GetWPSList's awaited result, `wps.ToString()` before deserializing, and the double semicolons and empty if-branches.

Within this method, nothing else has to change. The loop still runs while timeCode is below 90. The averages are still divided by 90. The posting call and the clearing of prodALXPrinter stay as they are. The removed inner block declared amps, volts and travel locally. Once it is flattened, those names live in the while body's scope. Nothing later in that body declares the same names, and C# would already reject such a declaration next to the inner block, so flattening cannot introduce a collision.

A test should pin down that behaviour is unchanged. It should run the simulation with a seeded Random and compare the RawData lines, heartbeat arguments and posted completeWeldData fields with the output of the current code. Rol, ArcTime, Energy and the filler-metal strings especially should match field for field.